Finishing a level in exactly 90 seconds scores 1000 points, less than a time just over 90 seconds earns. That is unfair to the player. A time of exactly 90 seconds should score 3000 and get the two-star result, the same as the rest of the 90-to-180 band. The win screen and the level-complete screen should agree. The win screen's moreGames slide-in tween should also run cleanly.

In newGameWinScript the score comes from `_totalSecs`, the absolute value of `JControlledCar.timeseconds`. Under 90 gives `draw3Stars` and 5000. The middle branch requires `_totalSecs > 90 && _totalSecs < 180`, so exactly 90 falls through to the 1000 branch. The comment above it even records this gap. The fix is to make the lower bound inclusive with `>= 90`, so the bands become [0,90), [90,180) and 180 and up. I considered moving the boundary into the first branch with `<= 90`, but that would hand out three stars at 90. An inclusive lower bound on the middle band is the smallest change that closes the hole. I'll rewrite the comment to match. The same `>90` test sits in newLevelComplete, so I'm changing it there too. That way both screens rate a run identically.

While in this file, I noticed the moreGames `iTween.MoveTo` hash ends with a lone "onComplete" key and no value. The other buttons' hashes have no such key. An odd-length argument list to `iTween.Hash` is probably an error at runtime, and there is no callback to attach, so I'm dropping the key. Tests should check 89.9 → 5000, exactly 90 → 3000, 179.9 → 3000 and exactly 180 → 1000. They should also check that a negative time of -90 scores like 90.